The T1135 Part 4 validation message T1135_PT4_Valid11 has no reference mapping, so it is not linked to the Part 4 form or to the incomplete-row field. Users can't jump from that diagnostic to the offending entry. It should resolve the same way its sibling validations do.

The dictionary maps each diagnostic key to a reference list built with TaxElements.Reference.MakeList. That list names the form, "T1135_Part4", and the fields to highlight. T1135_PT4_Valid12 and T1135_PT4_Valid14 already point at "T1135_PT4IncompleteRow". The ForeignFund keys point at "cat4TotRepPg" and "T1135_PT4ForeignFunds". Valid11 is missing from this table, so it probably gets no navigation target. Since it is one of the Part 4 validity checks, it most likely concerns an incomplete row, just like Valid12 and Valid14.

The fix is one more entry using the same form and field list as Valid12. I'll put it next to Valid12 rather than build a new helper, because the table is a flat list of assignments. I still need to confirm what condition Valid11 actually checks. If it reports something other than an incomplete row, the field list would have to differ. A test should confirm that looking up "T1135_PT4_Valid11" returns the Part 4 form with "T1135_PT4IncompleteRow".